The help text for the host's script commands leaves out two rules that change what a command does. Touch, drag and click act only on objects that are on screen. While the app is paused, no frames run and no input reaches it. Script authors should learn both rules from the help, not by seeing commands silently do nothing.

The help is one concatenated string in the Host namespace, with one line per command or pair of commands. It says "touch PATH" puts a finger down and up on the object's collider, that "drag" moves a finger over N frames, and that "click" is an NGUI press and click. It says "pause | resume" sends the app to the background and back. None of this says that these input commands only reach what is on screen. It also does not say that a paused app runs no frames and takes no input. So a script that touches an off-screen object, or sends input between pause and resume, just appears to fail. I'm treating those rules as how the host already behaves. I'd still check the command handlers to confirm the wording matches them exactly.

This is only documentation, so the fix is to state the limits where users read them. I'll add one shared note at the end of the click line that covers all three input commands, rather than repeat it on each line. I'll extend the pause line with a parenthetical. No other code changes. A test that matches the help output word for word would need updating, if one exists.